Closing all audio devices currently unloads the BASS add-on libraries (mixer, CD, FX, encoder) before the ASIO output is stopped and BASS is freed. The mixer streams are then freed after their library is gone, which can crash or misbehave on shutdown. Teardown should free everything while each library is still loaded.

Right now CloseAllAudioDevices calls BassMix.FreeMe, BassCd.FreeMe, BassFx.FreeMe and BassEnc.FreeMe first. Only after that does it stop the ASIO output when IsUsingAsio is set, and then it calls Bass.BASS_Free and Bass.FreeMe. The doc comment says add-ons go before core BASS, but it misses one thing. BASS_Free frees every stream, and that includes mixer streams owned by BassMix. Freeing a mixer stream needs the mixer library still loaded. So unloading BassMix first leaves BASS_Free calling into a library that has already been unloaded.

The fix is to move the four add-on FreeMe calls to just after Bass.BASS_Free and keep Bass.FreeMe last. That way the order is: stop ASIO, free the streams, unload the add-ons, then unload core BASS. I am not trying to free the mixers one by one. That would be more work and is unnecessary, since BASS_Free already frees them. I also need to rewrite the comment so it states this order. Any test should check that the ASIO stop and BASS_Free both happen before any add-on FreeMe, and that Bass.FreeMe comes last.